The room management page, where admins and managers create or edit a room, has nothing in the room service behind it. The service can list and delete rooms, but it cannot load one room with its type, status, currency and amenities, cannot save a new room, and cannot update an existing one. Editing and creating rooms should work end to end, including the amenities chosen on the form.

Right now the room service only lists and deletes. The delete path finds the room, returns early if there is none, removes it and saves. The manage page now asks the service for a single room by id, maps that to the form model, and later needs a way to persist the form. So I need three things. The first is a read that includes RoomType, RoomStatus, Currency and Amenities and maps to DetailRoomViewModel, returning null when the id is unknown so the page can cope. The second is a create. The third is an update. I'll mirror the reservation service's pattern, where create writes the generated Id back into the form model so the page can navigate to the new room.

Amenities are the awkward part. The mapping profile maps the form to Room but skips validation of AmenityIds, so the service must resolve them itself by loading the matching Amenity entities from the context. On update I load the room with Amenities included so that replacing the collection lets EF reconcile the join rows instead of adding duplicates. The profile ignores Id and only copies Image when it is non-null, so an edit without a new picture keeps the stored one. A test should check that the amenity set is replaced rather than appended, and that a missing id on update throws because of SingleAsync.